The console puzzles work only on Windows. The room console handlers write the player's input, launch rab.py and read the results, and every path they use is built with backslashes. On Linux or macOS those paths do not resolve as nested folders, so the handlers break. The file exchange and script launch should work on any OS where the level folders exist under the working directory.

Right now the handler in lvl3room5console hides the panel and writes Name to lvl3\5\1.txt. It builds a FileInfo for lvl3\5 to get the full folder path and sets that as the working directory. It sets FileName to that path plus "\\rab.py" and starts the process. Then it sleeps for 400 ms and reads output.txt, res.txt and res1.txt from the same folder. On non-Windows runtimes the backslash is not a directory separator, so "lvl3\5\1.txt" is treated as a single odd file name in the working directory and the script path is wrong. Forward slashes are accepted by .NET on Windows as well as elsewhere, so changing every literal to "/" fixes this without any branching. I could use Path.Combine, but straight literals keep the change small and match the other console scripts, which need the same edit: rooms 3, 4 and 6, res1console, res2console, lvl1 and probably more. I'll also update the comment that names the folder.

Some things stay as they are: the fixed 400 ms sleep with no wait on the script, launching the .py file directly through an OS association, and relying on the working directory. A check should confirm that 1.txt is written inside lvl3/5, that FileName resolves to the existing rab.py, and that all three result files are read. This should be checked on Windows and on a non-Windows platform.